The two REST tests in RestCookieTests each set up their own container, and they do it differently. The cookie test registers ICookieInserter, IJsonSerializer and IRestHelper the way Setup.InitializeFirstChance does, then resolves the helper. The unreachable-site test skips the IRestHelper registration and builds a RestHelper directly. So the unreachable-site test does not exercise the helper as the app wires it up. Both tests should get their REST helper through the same registration the app uses, so they stay in step with it.

Today StoredCookieHeaderGoesOnEveryRestRequest resets MvxSimpleIoCContainer and ActivityHost, builds an AppSettings over DroidStorage and SecurityService, registers the cookie inserter, the Newtonsoft serializer and a RestHelper as IRestHelper, and resolves it. ASiteOutOfReachStillAnswersTheCaller repeats most of that inline. It leaves out the IRestHelper registration and calls new RestHelper() itself. Its AppSettings is also built inline and never kept. The copies have already drifted apart, and any change to the app's wiring would have to be made twice.

I'll move the setup into one private static method that does the resets and registrations and returns the resolved IRestHelper. The cookie test needs the AppSettings to store a cookie, so the method hands it back through an out parameter rather than a field. A field would put shared state on the test class, which I want to avoid. Returning a tuple or a small holder type would also work, but out is the simplest and needs nothing new. The unreachable-site test takes the settings too and just ignores them. The resets stay at the top of the method, so each test still starts from an empty container and a fresh activity host.

Neither test's intent changes. The cookie test should still check that the stored header lands on requests to the local listener. The unreachable-site test should still check that a call to a port with no listener comes back to the caller without a body. The difference is that it now goes through the resolved singleton. After the refactor, both tests need a run to confirm they still pass.